The teacher contact-number update in the daily organiser no longer compiles. It still refers to the number model as `TDS_Number`, but that type now exists under a different name elsewhere in the project. The rest of the business layer has the same stale references. As a result the import path that updates teachers' phone, mobile and other numbers cannot build.

The goal is for this code to build against the current name of the number type with no change in behaviour. Existing numbers should still be logged and updated, and missing ones should still be added.

For each of the three number types (Phone, Mobile and Other), this code looks through the teacher's `Person.PersonNumbers`. It compares each number's integer `Type` with the matching `TDS_Number.NumberType` value cast to int. If a match exists, the first one goes to `tlog.LoggedChange` with the relevant item field. If none exists, it builds a new number object from `item.Phone`, `item.Mobile` or `item.OtherPhone` and passes it to `PersonData.AddPersonNumber`. That happens even when the value is empty. The only problem is the type name: `TDS_Number` no longer resolves, so every reference here is a compile error.

I'm going to point all these references at `NORLAVEX_Number`, both the enum accesses and the constructors. A `using` alias mapping the old name onto the new type would also compile. But it would keep a dead name alive in one corner of the code while the other files switch over directly. Renaming in place keeps the codebase consistent. I'm not changing the logic. The Phone and Mobile blocks use `Where` plus `Any`/`First`, while Other uses `FirstOrDefault`. That asymmetry stays as it is, because this is meant to be a pure rename.

The one thing that matters beyond the name is the enum values. The comparisons cast `NumberType` to int against a stored integer `Type`. If the renamed type's `Phone`, `Mobile` or `Other` members probably kept their values, behaviour is identical. If they didn't, existing numbers would be missed and duplicates added, so I'll check the enum definition. The same rename is needed wherever else the old name appears. That includes the other daily organiser code and the messaging lookups that pick a user's or teacher's mobile number, some of which use the fully qualified `SelteRia.Model.TDS_Number`. A few of those files also carry stale `using` directives and an old context type name that need tidying in the same pass. There are probably more occurrences that still need a search.

A test should cover a teacher with no numbers. Applying an item should add exactly three numbers with the Phone, Mobile and Other types, each carrying the item's values, including empty ones. A second test should cover a teacher who already has one of each. There, no new numbers should be added and the changes should go through the log against the existing records.